The console host of the examples gives a driving process no sign of where it is. A test that starts it and feeds it actions on stdin cannot tell when the host is ready, when an action has finished, or when the host has quit. It can only sleep and guess, which makes tests slow and flaky. The host should print clear markers at each of these points, one per line, so a test can wait for exactly the line it needs.

Right now Main builds a hidden Form, calls Start on the argument, starts ReadLoop on a background thread and runs the message loop, all without printing anything. ReadLoop reads a line, posts Run(line) to the UI thread, and polls every 50 ms until the call completes or a new add-in window opens. At the end it invokes Stop and ExitThread. A driver only sees whatever output the actions happen to produce. The test harness waits for "[ready]", then "[done] " plus the exact line it sent, or "[quit]" after "quit", so I print exactly those strings.

"[ready]" goes right after Start returns, before the reader thread begins, so no input gets read before it. "[done] line" goes after the wait loop. That covers both outcomes: an action that completed, and one that is left waiting on an add-in window, which lets the next line go to that window. "[quit]" is printed after the UI-thread Stop has finished. I also update the summary comment. A test should check that each marker comes out in order, including when an action opens a dialog.